The test for the Daruma boss's final defeat is slow and fragile. It waits a fixed six seconds of simulated time and then triggers the kill through an artificial hit call. I want it to wait only until the boss has landed and then finish it the way a player would, so it still checks that the finale activates and the spawner turns off.

Right now the test runs the loop for 60 * 6 frames at 1/60 s, sets the boss's health to 1, calls HitByAttack with a synthetic Hit(1f) and a null source, and runs two more updates. After that it asserts that the fsm object is inactive, DarumaFinale is active and darumaBossSpawner is disabled. The six seconds are a guess at how long the boss takes to settle. The direct HitByAttack call skips the real attack path, so the test can pass even when a real final hit would not trigger the finale.

Instead I'll step frame by frame until the boss's MoverBase reports onGround, with a cap of 60 * 3 steps so the loop can't hang. Then I set health to its last point and use the existing Kick helper so the kill goes through the normal attack flow. Kick probably advances the loop itself, but I need to confirm that before I drop the trailing Loop.Run(2). The three assertions stay the same.